In cuttingSceneScript2, the loops that turn off the Animator on each of the four fun buttons end in a doubled semicolon. It compiles, but it looks like a typo and is noise in the code. The statement should read cleanly, with no change in behaviour. This is part of a wider small-syntax tidy-up across the scripts.

Two coroutines in cuttingSceneScript2 work the same way. Each waits 0.3 seconds, then loops zq from 1 to 4, finds "fun_btn" + zq, and sets its Animator's enabled to false. That assignment ends in ";;". In C# the second semicolon is only an empty statement, so nothing breaks, but readers stop on it and some analyzers flag it. The fix is to drop the stray semicolon in both places. What follows stays the same: enabling tk2dButton on fun_btn1 and starting the iTween.ShakeScale loop, in whichever order each coroutine already uses.

I won't go further, for example by caching the GameObject.Find results or merging the two near-identical blocks. That would be a real refactor, and this pass is meant to change no behaviour. The same idea applies to the flipX and flipY helpers elsewhere, where I'm removing redundant parentheses around the GetComponent call. No test should need to change. The scene should still disable the four button animators and shake fun_btn1 as it does today.